On the staff window, pressing Fire on a unit row that has an object type but no staff settings does not fire a vehicle of that type. It should remove one vehicle of the row's type, such as a BaggageTug, from its parking, with no errors logged and without the game quitting, just as Hire already works from the row's type.

When a UnitWindowItem has no staff settings, its command builder falls into the else branch and creates a FireAirfieldRandomStaffCommand from settings.keyValue. For a row built only from an objectType, as the ManagementWindowTests row built from a UnitWindowItemData dictionary with just "objectType" is, settings is probably null or unrelated to the row. So the fire either throws or targets the wrong key. The row's own type is already held in m_itemInfo.objectType, and that is the value the fire command needs. I pass that instead of looking for some settings object to build or fall back to. The branch runs only when settings are absent, so reading the type from the item info is the direct source.

The test should pin this down. It invokes m_fireButton on the BaggageTug row and asserts the parking then holds 2 BaggageTugs. Pressing Hire afterwards, with the vehicles window closed when the staff window opened, is still refused for want of a parking. The count must stay at 2 and the "Can't find parking with id 0" log must appear. game.errors must stay empty and no quit must be requested. The test's comment needs rewording to say the row fires a vehicle and the later hire is refused.